Creating a Protocol for the protocol types the library now supports, such as IEC1107 and MODBUS, is not handled properly: the constructor's range check still uses an older set of protocol types. Protocol should accept every current ProtocolType and still reject values outside that range.

The Protocol constructor casts protocolType to int and checks it against the values of ProtocolType.BaseProtocol and ProtocolType.Essence. Anything outside that span throws ArgumentOutOfRangeException with "Argument not in valid range for ProtocolTypeEnum." The comment says the check depends on those two members being the first and last. ProtocolType is probably being reworked around IEC1107 and MODBUS, with serial support for IEC1107 coming in alongside. The old bounds then either name members that no longer exist or leave out the new ones, so I need to move the bounds to IEC1107 and MODBUS and update the comment to match.

Enum.IsDefined would remove the need to keep the bounds current, and it would catch gaps. I keep the min/max form anyway, because that is how the constructor already works and the comment already records the bounding assumption. That assumption still needs checking against the enum's actual values. Any other place that references BaseProtocol or Essence also needs a look. Tests should show that IEC1107 and MODBUS construct without error, and that values one below IEC1107 and one above MODBUS, cast from int, throw ArgumentOutOfRangeException.